When the user picks a municipality in the combo, the form's postal code field is filled with one postal code for it. Many Italian municipalities have several postal codes, so that value can be wrong. Picking a municipality should clear the postal code instead, so the user enters the right one.

Today ConfiguraComboComuni fills the combo with CComune_Italia items keyed by cadastral code. On SelectionChangeCommitted it passes comune.provincia, comune.cap and comune.nome to pOnComuneSelezionato. The trouble is that comune.cap is a single value, while a municipality may have several postal codes. The form can then end up with a wrong code. Passing an empty string for the postal code makes the callback clear the field, so the user has to type it again.

I keep the delegate as Action<string, string, string> and do not narrow it. That way no caller of ConfiguraComboComuni has to change. Callbacks probably write the postal code argument into a text box, so an empty string should just clear it, but I still need to look at each caller. I update the summary and add a comment explaining why the postal code is left blank. A test should select a municipality and check that province and name are filled while the postal code is empty.